Two comments in the main window code no longer match what the code does, and they mislead readers. The sign-out comment says confirmation is skipped for idle or stopped connections, though only idle is exempt. The purchase comment names StartPurchase, though the action is Purchase. Both comments should describe the actual behaviour.

The sign-out handler asks for confirmation when the session status has Owner equal to LineageOwner.Self and State is not ControlState.Idle. The comment above it says the check exempts connections that are "idle or stopped", but the condition tests only Idle. A connection in any other state, including a stopped one if such a state exists, still triggers the prompt. I'm keeping the condition and correcting the comment, because changing behaviour is outside this task and whether stopped connections should skip the prompt is a separate decision. The claim that a failed dialog counts as cancelled stays as it is.

In the primary-action switch, the comment under the PrimaryAction.Purchase case refers to "StartPurchase", which is not the enum member it sits under. I'm renaming it to Purchase and leaving the rest of that comment alone. It still matches the code: an open payment window is activated through payments?.TryActivate(), and StartAccelerationAsync runs only when nothing was activated. Neither edit changes behaviour, so there is nothing new for a test to pin down.